Several element classes in the graphics code, such as the non-stretching image test wrapper, keep their constructor, child creation, children listing and layout arithmetic together in one class file. Layout and child-creation code should live apart from the core declaration, with no change in behaviour.

Today TestNonstretchImageWrapperElement derives from Element. In the same file it builds its content: CreateChildren calls CreateContentImageElement, which makes an ImageElement from TestResourcePaths.AlphaImage with SizeMode Internal and a red background. It also lists Content in GetDefaultChildren, and UnadjustedArrangeChildren insets the rect by 50 on each side. I want this file to keep only the constructor, the Content property and GetDefaultChildren. I make the class partial and move the base class, CreateChildren, CreateContentImageElement and UnadjustedArrangeChildren into another part. The same split applies to the cursor fudge-factor, bar button and wrapper-with-buttons elements. Partial classes leave every call site and behaviour as they are, which a rename or a helper class would not.

The GetDefaultChildren override still compiles only if some part declares Element as the base. The moved part must also keep public accessibility, and the constructor probably still calls CreateChildren, so that method has to exist there. The inset stays 50, so inputs under 100 still give a zero or negative content rect. A test should check that the arranged content rect and the red alpha image match what they were before the split.